The ADO storage code needs to build for the .NET Framework target as well as modern .NET, but some of it uses syntax that only compiles on newer runtimes. Separately, the dictionary lookup builds a parameterized command and then runs the raw SQL without it, so its parameters are silently dropped. Both should be fixed without changing what the code returns.

The retention-marking loop splits the content hash array into chunks with array range expressions, `array[startIndex..]` and `array[startIndex..(startIndex + chunkSize)]`. On arrays these probably lower to a runtime helper that the .NET Framework target lacks, which matches the other conditional-compilation work going on. I'll copy each chunk with `AsSpan(start)` or `AsSpan(start, chunkSize)` followed by `ToArray()`. The result is still a fresh array, so it can still be held across the await, and I'll reword the comment to say that. On the Framework target `AsSpan` likely depends on System.Memory, and that reference is worth a look. The chunk bounds stay the same: a span runs to the end only when `startIndex + chunkSize` exceeds `endIndex`, and an exact fit takes the fixed-length branch.

`FindDictionaryCore` creates `command` through `CreateCommandWithParameters` but then calls `ado.GetDictionary(sql, 0, 1)`, which runs the SQL without the bound parameters. It should call `GetDictionary(0, 1)` on the command instead. I still need to confirm that the command type exposes that method. Tests should cover chunking with a hash count that is not a multiple of the chunk size, and a parameterized dictionary query that returns only the matching rows.